The MemoryInformation constructor has cryptic two-letter parameters (tp, ap, tv, av). They tell callers and IntelliSense nothing about which value goes where, and two-letter abbreviations make it easy to swap total and available memory. Callers should see descriptive names for each of the four memory figures, with documentation to match. The behaviour must stay the same.

Right now MemoryInformation(long tp, long ap, long tv, long av) assigns each argument to the matching field: totalPhysicalMemory, availablePhysicalMemory, totalVirtualMemory and availableVirtualMemory. The XML doc comments only hint at the meaning with Japanese labels. I want the parameter names to say the same thing as the fields. Since the names will then be identical, the existing this. qualifiers on the assignments are what keep field and parameter apart. I'll keep those rather than renaming the fields or adding prefixes. The param tags in the doc comment need to be renamed too, or they become dangling references.

This is purely a rename. Types, order and the assignments stay the same, so positional callers are unaffected. Callers that use named arguments with the old names would break. I still need to search for any of those. It's part of a wider cleanup of unclear names, so there's no new logic to test. An existing test that builds MemoryInformation and reads back each of the four values would confirm nothing got swapped.